When a filter is active on SortableBindingList, items added while list-change events are suppressed are lost once RemoveFilter is called, and replacing an item through the indexer leaves the old item in the saved full set. After removing the filter, the list should contain every item added or replaced while the filter was on. Separately, a key search crashes when the property value is null.

Today, the saved full set (UnfilteredList) only learns about new items from OnListChanged, on ItemAdded. That depends on events actually firing. With RaiseListChangedEvents off, OnListChanged is never called, so the added item never reaches UnfilteredList and RemoveFilter drops it. An ItemChanged from the indexer is ignored too, so the replaced item stays in the full set. I'll hook the mutations themselves instead. InsertItem appends the item to UnfilteredList before calling the base. SetItem finds the current item at that index in UnfilteredList and swaps in the new one, doing nothing if it isn't found (NO_ITEM_INDEX). Both keep the existing guard, a non-null and non-empty UnfilteredList.

While I'm in the file, the key search calls GetValue(item).Equals(key), which throws on null. Using object.Equals fixes that. The test should filter down to "a" and add "c" with events off. It then replaces index 0 with "d", removes the filter, and expects "d", "b", "c" in that order.